Module1 keeps a pinned integer holding -1 under the opaque name `xl`. Call sites compare a handle field in DataSyncLog and in the synchronizer against it to decide whether the log file is open. The name hides that meaning. It should be renamed to say "null file handle" so the log code reads clearly, with no change in behavior.

Today `xl` is a static pointer to a pinned one-element int array containing -1. `LogWriteEvent` returns early when the int at offset 4 of the DataSyncLog equals `*xl`. The synchronizer teardown calls `LogClose` on the log at offset 28 only when the int at offset 32 differs from it. That offset 32 is the same log's offset 4. So the value means "no file open", a null file handle. I am renaming it `hFileNull` and keeping the type, initializer and pinning as they are. Only the identifier changes, so the comparisons behave exactly as before.

This goes alongside the other renames of opaque statics, such as `op`→`Controller`, `pn`→`ManagerProxy`, `qu`→`Provider` and the startup flags. Every reader of `xl` has to move to the new name, including the `*(int*)xl` use in the synchronizer cleanup. I still need to search the whole project, tests included, for other references. A test could check that `LogWriteEvent` leaves a log whose handle equals `*hFileNull` untouched, and that teardown skips `LogClose` for it.